Giving a unit a different prefix yields a unit whose scale is wrong. The prefix change is applied twice, once through the term's prefix and again through the unit's factor, so conversions are off by the prefix ratio. A re-prefixed unit should scale exactly as its new prefix implies.

Right now WithPrefix builds a PlainUnit that wraps this unit as a single UnitPower carrying the new prefix. It then also passes GaltaVan.Util.Prefix.W(prefix, 1.0, G) as the unit's factor, which is the ratio between the new prefix and the current one. The term's prefix probably already feeds into Scale(), so the ratio is counted a second time. For example, moving a unit from milli to kilo would end up scaled by the ratio squared instead of once. I'm choosing to set the factor to 1 rather than dropping the prefix from the term, because the term-level prefix is what records the unit's new prefix.

The same double counting is in the sibling implementations, ApplyPrefix with LiteralUnit and PrefixedUnit with NamedUnit. Those need the same fix, or the types will disagree with each other. I'll also update the doc comment so it no longer describes the ratio. A test should re-prefix a unit, for instance from no prefix to kilo and from milli to kilo, and check that Scale() changes by the prefix ratio exactly once. It should also check the case where the prefix is unchanged.